GetClanServiceHandler takes a Context from rambo.services. Other handlers and algorithms refer to Context through rambo.modules or the global namespace instead. These references should all point to one shared rambo.Context, so every handler and algorithm builds against the same context type and the project compiles consistently.

Right now GetClanServiceHandler's public constructor and its static helper __hx_ctor_rambo_services_GetClanServiceHandler both take a global::rambo.services.Context. The helper hands that context on to RamboServiceHandler's ctor helper. The other service handlers and the algorithms reference Context through three paths: rambo.services, rambo.modules, or the bare global namespace. Once Context has a single home in the rambo namespace, these references stop resolving or no longer match the base class's parameter. The fix is to retype both signatures here to global::rambo.Context. I'm not keeping an alias or a second Context type, because that would preserve the split.

The body stays as it is. It still passes context straight to RamboServiceHandler's helper, which probably needs to accept rambo.Context too, so I still need to check that. The same retyping has to happen in InboxHandler, the Inviter and invite-reward handlers, the Tournament and UnlockMap handlers, and the offer algorithms. Anything that constructs these handlers has to pass a rambo.Context. A test should build GetClanServiceHandler with a rambo.Context and confirm the base initialization receives that same instance.